The tutorial test does not play the tutorial the way a new player would. It waits fixed frame counts by the rock and pays the zone directly. It drags stone into the workbench by hand and builds the shop and houses without mining the wood they cost. It also forces steps along by waiting for the saved state to change. So it can pass while a real player would get stuck.

I want a test where the player only does what each step asks, with restarts from a saved step sharing the normal boot. I also want coverage for a save at KillZombie with the zone already paid, and for crafting the pick while a rock hit is still animating.

Today the long tutorial test reaches each step by shortcut. At the first step it walks next to the rock and waits 150 frames. Then it waits 400 more and checks the rock's parts hide. It pays the zone with a build click and chases the saved state off Part2. Before crafting the pick it drags a stone cell onto the craft point. The three buildings are clicked with nothing mined for them. None of this proves that the hints and targets lead a player through. It only shows that the controller accepts the state changes when something else causes them.

I want the test to read as a player's session. The player mines the rock until the step moves to Part2, and should then hold 13 stone. Next comes the fight with whatever the zone sends, then crafting with the button alone. For each of the shop, the house upgrade and the second house, the player mines the tree and then builds. The three building steps are identical apart from their names, so a loop over step, text and building keeps them honest and short. Mining and fighting belong in the shared Play helpers, as Mine and Defeat, next to Walk and Click. Other tests already lean on them. The zone test mines the rock to pay, and the camera test boots at a step. My guess is that Mine's count bounds the swings and Defeat fights until no enemy is left, but I still need to check how each one decides it is done.

One subtlety is the fight before CraftPick. The zone, still unpaid, sends two enemies. A swing may catch both at once, so Defeat has to cope with one or two enemies dying per swing rather than counting kills. The KillZombie step should now point at the Zone instead of "Enemy(Clone)". The clone may not exist yet when the hint appears, and the zone is a stable target. The new expected tuple has to say so.

The Restart helper here repeats the boot sequence that the camera test also copies: reset the host, clear errors, register scenes, set the saved step, load Boot, wait 12 frames. I'll fold it into Play.Boot with a frame count, optional saved data and an optional step, and delete the local copy. The camera test then boots at UpgradeHouse with one call.

The resume test should also cover two saves that hit real edge cases. The first is a save at KillZombie with ZoneStone open and the sword owned. The zone completes at load and must not spawn enemies itself. The step must send the enemy to defeat, and after that CraftAxe follows with no errors. The second is a save at CraftPick with three stone items. The player hits the rock a few times and crafts the pick at once, while the hit's tweens are still running. The pick should take the stone props, and the step should become CraftSword with "Pickaxe crafted! Now gather wood" pointing at the Tree. The Rock should be gone, and no error should come from tweens acting on removed props. The End save keeps its old checks: no TutorialController and no hand.

What the tests pin down is the step, text and target tuple at every stage. Beyond that, the stone count after mining, the final tool list of Basic pick, Pick, Sword and Axe, an empty error list after each phase, and the resume after a fresh boot landing at the portal step. The new run also has to survive a reboot mid-tutorial before the portal walk, as the comment says.